On the employee main page, category links and the search redirect break when the category name or search text contains characters like &, #, + or spaces. The target page then receives a truncated or altered value. Both values should arrive intact.

Right now the category links set NavigateUrl by appending categoryName straight after "EmployeeMain.aspx?category=". The search handler likewise redirects to "search.aspx?search=" followed by the raw SearchTextBox.Text. Any reserved character in those values gets read as URL syntax: an ampersand starts a new parameter, a hash starts a fragment, and a plus turns into a space. Cyrillic text also goes out unescaped. Encoding each value with HttpUtility.UrlEncode as it is appended fixes this, because ASP.NET decodes Request.QueryString on the receiving side.

Encoding the whole URL would be wrong, since it would escape the "?" and "=" too. The empty category name still gives "category=", so the comparison with FCategoryFilter should behave as before. The search page displays the decoded value, so it has to HTML-encode it there, and other pages showing user-supplied text need the same treatment. A test should pass a category like "A&B #1" through and check that FCategoryFilter and search come back unchanged.